In the capital planning grids, clicking into the EXCHANGERATE cell on a row with no currency chosen (REFOKV empty) throws an exception instead of doing nothing. The rate chooser should simply stay closed for such rows, so users can work without hitting errors.

Two handlers in this file react to the EXCHANGERATE column. Both look up the source column name, and then they call Convert.ToInt32 on the row's REFOKV cell to get the currency before building the old-values array for the picker. When REFOKV holds DBNull, Convert.ToInt32 throws. The existing comment admits this: the chooser is meant only for rows that have a currency. The same pattern exists in the FinSourcePlanningUI handler near line 674, so that one needs the same guard.

The simplest fix is an early return when the REFOKV value is DBNull, placed right after the column check. This matches how the handlers already bail out for other columns, and it doesn't invent a default currency that could select the wrong rates. A null reference, as opposed to DBNull, is probably not expected from a bound row, but that still needs a look. A test should confirm that each handler returns quietly for a DBNull currency, opens no chooser, and still works when a currency is set.